The product database parameter definitions still use the old parameter type names, such as Scaling, which no longer match the current parameter type set. Par_Vo1533 needs the equivalent current type, consistent with its siblings Par_Vo1531 and Par_Vo1532, so the definitions agree and keep building.

Par_Vo1533 calls base.Initialize with 0x28a, a size of 1, an upper value of 0xff and ParameterType.Scaling, attached to a fresh Var_Vo1533. Its siblings Par_Vo1531 and Par_Vo1532 make the same call, and the rest of the database is moving from Scaling to V_CONST. Across the definitions, Type1 and EnumByte become ENUM, and Float and UnsignedValue become V_FLOAT. If this file keeps Scaling, it no longer matches the type vocabulary used elsewhere.

I only change the type argument to V_CONST. Every other argument stays the same, including the "Text_Valueforobject4R" text key that sets this readonly variant apart. This matches what the other Scaling users get, so the three 0x28a settings still differ only in their variable and text key. Nearby comments that still mention the Scaling type should probably be updated. A test should check that Par_Vo1533 reports V_CONST and keeps its address, its range and its text key.